The Export Items dialog tests feed the Inbox in with every row hard-coded as type "email" and no subject, unlike the real listing, which reads each mail. The rows should reflect the archive's actual messages, type and unescaped subject, so the test exercises what users see. Also, the auto-closer for pop-ups should dismiss only message boxes, not arbitrary other forms.

Right now the test builds each clsMessageHeader with only the index, a fixed szTYPE of "email" and the entry. The dialog therefore never sees a real message type or subject, so anything it does with those fields goes untested, and any non-email item in the archive would be mislabelled. I'll create an OLMParsing.OLMItemReader over the same working folder, extractor and files, call LoadMessage on each entry, and take szTYPE from messagetype and szSubject from UnescapeText on the parsed subject. This mirrors how the listing form fills rows. Reading all of the Inbox up front costs a little time, but the archive is small. It is probably worth checking that LoadMessage copes with every entry in the list, because a throw here would fail setup rather than the export.

The timer that answers pop-ups currently closes any open form other than main and dialog. That can close forms the dialog itself opens, such as progress windows, and inflate the boxes count. I'll narrow it to forms whose type name is "MessageBoxForm", and skip any that need invoking, so the tick never touches a cross-thread form. The test should then pin down that the export runs on real headers and that the count reflects actual message boxes only.